Several report boxes and the financial report decide where their data comes from by comparing Main.CurDataInput to the bare number 2. It is unclear what that number means, and the check is repeated across files. The data-input mode should be referred to by a meaningful name, so that the branching is readable and consistent everywhere.

In this file, both the initial load and Refresh choose the data source with `Main.CurDataInput == 2`. When the value is 2, the report comes from `new ClientOnline().GetReport(ReportNum)`. Any other value goes through `new ClientHttp().GetCloudReport(ReportNum)`. Only the comment explains the 2. The same literal appears in the other report boxes and in the financial report. In some of those places a value of 2 means a new, empty `SalesResponce` is built and no request is sent. The meaning is clearly "read directly", so I compare against a named `Main.INPUT_DIRECTLY` member instead.

A named member on Main fits best, because CurDataInput already lives there as an int. An enum would be neater, but it would mean changing the field's type and every place that assigns it, which I still need to check. The member has to keep the value 2 so behaviour does not change. Every file that compares against 2 should switch together. A test should confirm that a CurDataInput of 2 still takes the ClientOnline path and that other values still go to the cloud client.